When the server cannot be reached, a sync or login fails with a generic error rather than a "bad connection" one. The user should be told only that there is no internet connection. An interrupted synchronize should also keep its pending command, so that the project's sync can resume once the server is back.

Today Refit wraps transport failures in its own exception. So a refused connection probably never reaches the no-connection catches downstream as a WebException or HttpRequestException, and the user gets the wrong error. I plan to set TransportExceptionFactory on both RefitSettings so that the raw transport exception passes through unchanged. In ExecuteHttpCall, WebException and HttpRequestException then become NoConnectionException, while ApiException keeps its relogin-and-retry path. Mapping at this one shared call site is better than adding a catch at every caller. Other exception types still propagate unchanged.

The tests need a server that is down. The fixture's Store has a Down flag, and I reset it in a finally so later tests in the shared collection aren't poisoned. For sync, the test downloads Hall, turns the server down and synchronizes. It then waits with ViewModelApp.Until for an error, which is why the ViewModels namespace gets imported. It asserts exactly one error, BadConnections, and that GetSyncingProjects(SyncType.Synchronize) still returns Hall. For login, a single alert should carry only ": " followed by the BadConnections text, and the login page should stay on top.